Commands marked to run through the shell (such as FGCMD and BGCMD lines) do not start. The command word is glued onto the cmd.exe path and treated as one file name, so every shell command fails. The "Execute:" log line also hides what is really being launched. Shell commands should run as cmd.exe arguments, and the log should show the real program and arguments. Process handles and front-panel probe objects that fail partway should also be released rather than leaked.

When `shell` is set, the ProcessStartInfo is built with the file name "\Windows\cmd.exe " plus `cmdTokens[cmdidx]`, and only the remaining tokens become the arguments. Windows then looks for a file literally named "cmd.exe echo" and fails. The log line hides this because it prints `cmdTokens[cmdidx]` and then `info.Arguments`, which looks plausible. I will make the file name just cmd.exe and put "/c", the command and its arguments into the argument string. The log will print `info.FileName` and `info.Arguments`, so it shows exactly what is started. A test should run "FGCMD echo hi" and assert the debug output contains "Execute: \Windows\cmd.exe /c echo hi". It should also assert that a failure is still reported as "Error executing" followed by the command text, for both a foreground and a background command.

While here, I want to fix two leaks. The Process returned by Process.Start is never disposed, and in the background case it is dropped right away. Wrapping it in a `using` releases the handle without killing the child. Foreground handling stays the same: wait, read ExitCode, log it.

The front-panel probe loop has a similar leak. If BeginNormalOperation throws, the FrontPanelObject already exists, but only the success path calls Close, and each retry creates a new object. I will declare `test` outside the try and close it in the catch when it is non-null. One thing still needs a look: a Close that throws inside the catch would escape the retry loop.